On machines whose regional settings make Monday (or any day other than Sunday) the first day of the week, the bank/cash book prints the wrong weekday next to each date. Both the per-date line with the day name and the bold, underlined date heading show a day that is off by one or more. The day name should always match the actual date, whatever the Windows locale. Otherwise printed books look wrong and confuse anyone checking entries by day.

The printing code builds the day name by taking the .NET DayOfWeek of a parsed date, casting it to an integer, adding 1, and passing that to WeekdayName with FirstDayOfWeek.System. DayOfWeek always counts from Sunday as 0. WeekdayName with FirstDayOfWeek.System reads its index against whatever first day the system locale uses. So on a Monday-first locale, index 1, meant as Sunday, comes out as Monday, and every printed day shifts. It happens in two places here: the detail line built into BPrnLine from tmpDate, and the RScope = 1 date heading built into Str3 from WeekDay.

The simplest fix is to make the WeekdayName call agree with DayOfWeek by passing FirstDayOfWeek.Sunday. Then the +1 offset is right on every machine. I could instead drop WeekdayName and format the date with a "dddd" pattern, or map DayOfWeek to a name myself. But keeping the same call with a fixed base is the smallest change and keeps the names localized as before. The same pattern shows up in the other report code for this book: one version passes FirstDayOfWeek.System, and another calls WeekdayName with no FirstDayOfWeek argument. These should all get the same fix so the screen and printed output agree. Any other WeekdayName calls in the project probably need a look as well.

Edge cases: the Padr width of 15 and the Padc centring against Len(HLn(9)) stay as they are, so long localized names are still cut or padded as before. A test should set the thread culture, or the system setting, to a Monday-first locale, print known dates such as a Sunday and a Saturday, and check that the day names match. It should also check that a Sunday-first locale still gives the same output.